When a device reply is malformed (no recognizable frame, or a missing, empty or out-of-range CRC field), parsing crashes with a generic .NET exception instead of reporting a device exchange error. It should report an incorrect-format error, and keep CRC mismatches as CRC errors, so callers can handle bad replies consistently.

The parser runs a regex over the reply text and compares the computed CRC with ushort.Parse(match.Result("${crc}")). It never checks match.Success. The crc group is \d*, so it can match empty, and digits can also exceed the ushort range. When the match fails, match.Result throws. An empty group makes ushort.Parse throw FormatException, and a value that is too large throws OverflowException. None of these is a DeviceExchangeException, so the caller gets a raw framework error instead of a coded one.

I will parse the received CRC with ushort.TryParse up front, together with a match.Success check. If either fails, I throw DeviceExchangeException with ErrorId.IncorrectFormat. The comparison then uses the parsed value, and a genuine mismatch still raises ErrorId.Crc. Catching exceptions around Parse would also work, but it is noisier and would hide real bugs. Tests should cover a non-matching string, an empty CRC, a CRC above 65535 (all IncorrectFormat), a wrong CRC (Crc), and a valid frame that still fills StringData.